Frame grabbing leaks the thumbnail stream whenever decoding fails. After a frame thumbnail is fetched, it is decoded to raw BGRA bytes, and the stream is only released once decoding succeeds. If creating the decoder or reading the pixel data throws, the stream is never released. Repeated frame grabs, such as snapshots, can then pile up undisposed streams. The thumbnail stream should be released every time, whether decoding succeeds or throws.

Right now the method awaits `video.Composite.GetThumbnailAsync` to get `image` at full frame size. It then builds a `BitmapDecoder` from it and a `BitmapTransform` scaled to `frameSize`, and awaits `GetPixelDataAsync` with Bgra8, straight alpha, no EXIF rotation and no colour management. Only after that does it call `image.Dispose()`. The existing comment even says so: if any of those awaits throws, the stream is not disposed. The fix I want is to put the decoder creation, the transform and the pixel read in a try, with `image.Dispose()` in a finally. `DetachPixelData` stays after the block, because it works on `pixeldata` and no longer needs the stream.

I'm choosing try/finally over a `using` on `image` because `image` is probably declared earlier, outside this region, and a finally changes the least. It also keeps the disposal at the same point it has now. The thumbnail call itself stays outside the try: if it throws, there is no stream to release. Exceptions still go up to the caller as they do today. I'll reword the comment so it describes the new behaviour. A test should make decoding fail, for example with a stream that is not an image, and check that the stream was disposed and the exception still reached the caller. It should also check that the success path returns the same BGRA bytes as before.